Simulated channels built with the first constructor report a sample rate of 0, because only the second constructor fills it in. Anything that reads SampleRate from such a channel gets a wrong value. Every simulated channel should report its real rate, samples per frame over the frame interval.

Today the first constructor of this simulated channel sets FrameInterval from SimulatedDataSource.mInterval divided by 1000, but it never assigns SampleRate. SampleRate is a get-only auto-property, so it stays at 0, and the doc comment on it even records that gap. The rate is fully determined by values this constructor already has, so I compute SampleRate as SamplesPerFrame / FrameInterval right after FrameInterval is set. I also drop the comment, since it would no longer be true. This is simpler than routing these channels through the second constructor, and it keeps both constructors consistent.

I must make sure SamplesPerFrame is already assigned before that line runs. A SamplesPerFrame of -1, the variable-count case, would give a negative rate, so I should check whether this constructor can receive it. An mInterval of 0 would divide by zero. A test should build a channel with 27 samples per frame and assert that SampleRate equals 27 divided by the frame interval in seconds.